Exporting a workbook to CSV goes wrong when a sheet's data does not begin at A1. The leading empty columns should come out as empty fields so every value stays in its column. This must hold both for a single combined file and when each worksheet is written to its own file. Separately, in per-worksheet mode a sheet whose output cannot be written is still reported as converted. The summary count should include only sheets actually written, and the failure should be reported as an error. Users rely on the CSV layout and on the counts being accurate.

The CSV test in this suite builds its workbook with MakeXlsx, which always places data at A1. So it never covers a sheet whose used range starts further in. It also only runs the combined output and reads one fixed file, "two-sheets.csv". The conversion path probably reads cell values by their position within the used range rather than by their real column reference. It probably also differs between the combined and per-sheet branches. That would explain a shifted or missing leading column when data starts at B2. I still need to check the CSV writer and make both branches use the same absolute column logic, so that A stays an empty field.

To reproduce the problem I am giving MakeXlsx an offset parameter. It shifts both the cell reference letter and the row index, and the RowIndex must move together with CellReference or the sheet becomes inconsistent. With a default of 0, every existing caller keeps the A1 layout. The CSV test becomes a theory over perSheet. It calls SetOptions(perSheet, false), runs the conversion, and concatenates every file that Run returns through Read. That way one assertion set works whether the output is one file or several. The assertions look for ",Apple,3,1.25", ",Pear,12,0.5" and ",Tea & Cake,<b>ok</b>". The leading comma pins down the empty column A, and Pear checks that more than the first data row is aligned. I keep the "=== Fruit ===" check. The per-sheet path probably writes that header as well, but I still need to confirm it, or adjust the assertion for that case.

The second problem is the per-worksheet success count. When one sheet's file cannot be created, the count probably still goes up, because it is based on the sheets attempted rather than the writes that succeeded. The test forces the failure in a plain way: it creates a directory named "two-sheets_Fruit.TXT" in the output folder, so the file cannot be written there. I then expect Convert to still return true, since the Notes sheet succeeds. The log should contain a line starting with "✅ 1/2 " and _errors should not be empty. The fix belongs where each sheet is saved. Only a successful write is counted, and the exception goes to the error callback instead of being swallowed or counted.

Edge cases I want to keep in mind include a sheet whose first row is empty above the data, and cells that appear out of order within a row. The count must stay at 1/2 rather than turning the whole run into a failure. The failing sheet's error must not stop the next sheet from being written either.